In the UI test that saves schema changes, the final check is meant to show that the table's rows and design read back cleanly. Right now it reopens them while an earlier tab may still be open, so it can pass even if a fresh load fails. The test should close the current tab first so both views really open anew without any message.

The test edits the table, asserts the resulting columns and sqlite_master entries, and then, inside a Ui.Dialogs scope that answers OK to every dialog, opens menuTreeView_TableDataOpen and menuTreeView_TableMod for table "t". It checks that the "d" cell in row 1 is DateTime(1,1,1). The tab that was active during the edit is probably still open at that point. If so, the data-open action may just reuse or show that existing tab instead of loading from the database. Then the assertion would not prove that a fresh read of what was written works.

I want to click mnuTabMainClose first, inside the same dialog scope, because closing a tab with pending state may raise a confirmation that the handler accepts. I am not adding separate reopen helpers. The existing tree-menu calls already do the opening once the slate is clear. I also reword the comment to say the views are opened anew. The test should pin down that the reopened data grid shows the stored default date and that the design view opens with no message.